In the point-of-sale view model, some local and lambda names are unclear or awkward. One is the quick-bill parsed value "mbilled". Another is a barcode lookup lambda whose parameter is named "var", which reads like the C# keyword. Rename them so the code reads clearly in the project's Spanish vocabulary. Behaviour must not change.

The quick-bill command parses its parameter with decimal.TryParse into a variable called mbilled and adds it to MontoRecibido. The name is unclear and mixes English into otherwise Spanish domain terms. Calling it billete matches the command name and the comments. In the barcode lookup, the Include and FirstOrDefault lambdas use "var" as the parameter name. That compiles, because var is only a contextual keyword, but it is confusing to read. A neutral x is enough there, and it fits the same cleanup being done in the dialogs, where lambda parameters that reused the outer variable name become x.

This is a pure rename. The logic stays the same: parsing, accumulation into MontoRecibido, the CodigoBarras and Activo filter, and the Articulo and Marca includes. Nothing outside these scopes refers to the names, so no other code has to change. No new test is needed. Existing behaviour should hold: pressing a quick bill twice adds both amounts, and an exact active barcode is still found first.